The desktop proof walks no longer build. The working-ring walk, the sidebar-foot gateway check, the maths picture scoring and the shared text reader still call helpers in an older form. They also name a maths run kind that the renderer's plans no longer use. Several helpers take state records by reference, and nothing in the class declares those records. Until this builds, none of the automation walks can run, including the settings, chat-maths and gateway proofs. I want the walks to compile and behave exactly as before: the same waits, the same checks and the same failure messages.

Right now this part of ProofWalks reads the visual tree by calling Shown() as if it were an extension method on each element: shell.SidebarList.Shown(), Root.Shown(), bot.Shown(), row.Shown(), foot.Shown(), line.Shown() and b.Shown() inside Text. The sibling walks in the same partial class call it as a static helper on the class instead: Shown(list), Shown(sheet), Shown(e). The popup search in the working-ring walk also calls Sub(p.Child). I'll switch every one of these to the Shown(x) form. That gives a single tree-reading helper, and the popup search goes through the same filtering as the rows it later checks.

The settle step in the working-ring walk calls Pause with a lambda that takes an unused parameter and returns a bool. Every other wait in these walks goes through Until, which takes a parameterless function and finishes when the function returns something non-null. Until also takes a description and a timeout. I'll keep the same condition: the toggle's IsOn matches, RingWalkVisible(toggle) holds, preferences.Last equals the preference, and RingWalkRows(shell, on) is null. I'll map true to the toggle itself and false to null. The description "working-ring state" and the timeout of 6 stay as they are. Until's result is thrown away here, which is fine because the toggle is already held. I considered adding a boolean overload of Until. But the ternary is local and keeps the set of wait helpers small, so I prefer it.

ScorePicture checks for MathRunKind.Matrix. The other maths code now uses MathRunKind.Picture wherever it means an inline run drawn as an image, both when it counts pictures and when it pairs a picture with its words colour. ScorePicture has the same shape of test, an InlineUIContainer holding an Image that MathPictures.Of recognises. So Picture is the kind it should look for. The local variable keeps the name matrixPicture. The name is a little stale, but renaming it isn't needed to build.

The missing types cause the rest of the errors. ScorePicture takes ref DrawnMaths, and CheckFootAtScale takes ref Gateway and reads a.shell. The chat-maths walk now builds a DrawnMaths with a found list. I'll declare small private structs at the bottom of the class. DrawnMaths holds the list of MathWalkProof.Drawn. Gateway holds the ShellPage and a list of findings. Probe holds a root UIElement to measure placements against. ScrollVisit holds a menu item, its ChatPage and a function that gives the notice. The fields are public and mutable because the helpers change the state through ref. Structs passed by ref avoid allocation and fit that pattern better than records would. Because the class is partial, every walk file can see these declarations. I still need to confirm that the field names match how Probe and ScrollVisit are used in the files I haven't opened yet.

Other files are changing at the same time: AboutBackWalk, ManageFollow, FoldAsync's fold parameter, the OpenPane.Place check, and TextOf becoming Text. That last one means the Text helper here, which reads a TextBlock or the shown TextBlocks inside a Border, becomes the shared reader. Its behaviour has to stay exactly the same. I should also check that no call to the extension form of Shown, or to Pause or Sub, is left anywhere else in the class.

The first test is a clean build. After that, the working-ring walk should still flip the setting both ways and wait until each row shows its wording, the working bot keeps three filled visible dots, and each row has exactly one ring when the setting is on or none when it is off. The chat-maths walk should count pictures under the Picture kind and score them. The gateway check should still throw its two messages when the foot has no gateway line or the name isn't showing.